In the control-mode refresh handler, the value read from parameter 300 sits in a local called `num`. That name hides the fact that this value picks which of the control panels is shown. Give it a name that says what it holds, so the panel-switching logic is easier to follow. Behaviour must not change.

The handler returns early if `VFCON_panel` is null. Otherwise it reads parameter 300 as an integer into `num` and compares it with `oldControlMode`. When the value differs, it switches on it to move the matching panel to the shared point (10, 9) inside panel1. It then stores the value back into `oldControlMode` whether or not it changed. The only problem is readability: `num` gives no hint that this is the drive's control mode. This matters all the more because the field it is compared against is already called `oldControlMode`. Renaming the local to `controlMode` makes it pair naturally with that field.

This is a pure rename of a method-local. The read, the comparison, the switch cases, the storing of the value and the surrounding try/catch all stay exactly as they are. Nothing outside the method can see the local, so no other code needs to change. No new test is needed beyond confirming the project still builds. Existing behaviour, where a new parameter 300 value brings up the matching panel, should be unaffected.